Buying anything in the shop currently jumps straight into one fixed payment plug-in. We need a payment choice step instead: after pressing a buy button, the player sees three "在线支付" options, and each option pays through its own plug-in. The existing shop flows (VIP, score packs) must still complete once an option is chosen.

Today, clicking Btn_BuyVIP or Btn_BuyProps_Score in the shop probably creates the order and calls plug-in 1001 right away, so the shop scenario in DiceTests expects exactly one VIP order after a short wait. Once a choice panel sits between the buy button and the payment, no order exists until an option is picked. These tests would then find no order: Orders.Single() would fail, and the score purchase would never reach 70000. I add one extra step to each purchase here, clicking PayChoicePanel/Btn_PayClick0. I pick option 0 because it maps to plug-in 1001 with PayType "1", which is the path these tests already depended on. So the checks on ItemId "100", the account, the Paid and Settled flags, and the Orders[1] index can stay as they are.

The same extra click is needed in PayTests for the hall AddMoney pack and for VIPPanel/Btn_VIPMonth. A new test there should pin down three things. The panel shows three "在线支付" labels. Button i calls executePulginsEvent(1001+i) with PayType i+1. Each choice makes its own unpaid order, so there are three in total.